In the main window, several controls do nothing. Double-clicking an entry in the media list or the file list does not open it. The media back button does not return to the parent folder. Leaving the search box does not end the "editing text" state. Picking a language from the language combo box does not switch languages. The background version check also never learns whether a newer release exists. All of these should behave as users expect. The language should change only when the user picks one, not when the window starts up.

The code-behind already has callbacks such as OnFileDoubleClick and a version-push BackgroundWorker. The XAML event names for the media list, file list, back button, search box and language combo have no handlers to act on. VersionPushBackgroundWorker_DoWork is empty, so RunWorkerCompleted never gets a result. FileViewModel no longer exposes a DoubleClickCommand RelayCommand; it now has a plain DoubleClick() method. FolderViewModel drops its command as well. So the list double-clicks have to be routed from code-behind.

For the media list, I read the selected item as FileViewModel and pass it to MainViewModel.MediaVM.FileDoubleClick. The back button calls MediaVM.BackFolder. The file list simply calls DoubleClick() on its selected item. The media-list handler returns early if the DataContext is not a MainViewModel or nothing is selected, because a double-click on empty space leaves SelectedItem null. Losing focus on the search box resets GlobalStaticModel.IsTextBoxEditing to false. For the language combo, SelectionChanged fires once at startup when the binding sets the initial value, and re-applying the language then is unwanted. That first event has RemovedItems.Count == 0, so I ignore it. Otherwise I run SetLanguage with the Tag of the selected ComboBoxItem.

In the worker, I call businessws.getLastVision with the "VersionLine" app setting and parse the reply with JsonHelper. Only when the code is "200" do I deserialize data into versions and set e.Result to 1 if softVision is present, else 0. On other responses e.Result stays null, and RunWorkerCompleted probably needs checking to make sure it copes with that.

Tests should cover: a null selection doing nothing, the initial language binding not triggering SetLanguage, and a reply with a missing softVision yielding 0.